On the interest-only loan report, a loan whose duration is given in payments (m_DurationType 2) never shows that duration. The duration field and its caption keep the placeholder text from the report layout. A report for a payment-count term should show the number of payments and a caption saying the duration is in payments, the way year and month terms already do.

Right now the switch on m_DurationType fills txtDuration and Text22 on crplyintonly only for years and months. The comment above the switch says that for type 2 or any other value both objects keep their designed text, so m_Duration never reaches the printed report. A payments term is a normal duration type, so leaving it out of the switch is simply a gap. Other parts of the loan code are also being changed to handle zero-rate and zero-frequency terms, which makes this case more likely to come up now.

I'll add a case 2 that follows the pattern of the existing cases. It sets txtDuration to m_Duration and Text22 to "Duration of Loan in Payments". I won't add a unit suffix such as " Payments", because the caption already names the unit. Any type other than 0, 1 or 2 still falls through and keeps the layout text, and the comment needs updating to say so. A check should confirm that a type-2 report shows the raw m_Duration value and the payments caption, and that years and months behave as before.